When a test program hangs, the test run hangs with it: the one-minute limit that Run promises is never reached, and the stuck program keeps running afterwards. A hung program should instead fail its test after a minute and be stopped.

Run reads standard error asynchronously but standard output with a blocking ReadToEnd. That call returns only when the program closes its output, which normally means when it exits. So if the program never ends, the 60000 ms WaitForExit is never reached, the "did not end" assertion never fires, and the test runner stalls. Even if the wait did time out, nothing stops the process, so it would keep holding the board and its files. This matters for the new Events case where a channel triggers at Start. If the transfer thread misses that trigger, the program will probably wait forever, and the test should report that rather than freeze.

My fix is to read standard output asynchronously as well, wait with the timeout, and kill the process if it has not ended. I use Kill(true) so that any child processes, which could also hold the pipes open, go too. The timeout assertion comes before any use of ExitCode or the read results, so a hung run fails with the "did not end" message. A good test is a program that never exits: it should fail in about a minute and leave no process behind.